The crew set table hard-codes the number of members per set as a bare 3, both when allocating the array and when parsing rows. Like other magic numbers across the UI code, this should use the shared game definition so a future change to set size applies everywhere consistently.

Right now CrewSetTable.Data allocates mMembers as a fixed array of 3 shorts. The loader reads exactly 3 member tokens after mKind and mNameKey, then moves on to the per-CrewState augmentation counts. The literal is repeated in two places that must agree. If someone changes one and not the other, the loop either writes past the end of mMembers or leaves some of its entries unfilled. The same cleanup is going on in other classes, where literals such as staff slots, staff levels and ladder victories are being replaced by Defines values. So I'll use Defines.NumCrewSetMembers in both spots rather than add a local const in this class, which would just be one more copy.

Defines.NumCrewSetMembers must exist and equal 3, so the current table data keeps parsing the same. I still need to check that. Any code elsewhere that indexes mMembers with a literal bound probably needs the same change. A test should load a sample crew set row and confirm the members and the following augmentation counts come from the right token positions.